When a building record has no value in some of its optional fields, the query that loads the matching register data fails or behaves wrongly. Affected fields include the validity date, the global ID, construction type, number of flats, number of floors, sewer, gas and water connection codes, and heating method. Today those missing values go straight into the command parameters. The query should run normally when any of these fields is empty and should treat an empty field as a database NULL. This matters because many real records are only partly filled in.

Right now the method builds an OleDbCommand and adds typed parameters. It sets each parameter's Value straight from a property: PlatiOd, NZIdGlobalni, DruhKonstrukceKod, PocetBytu, PocetPodlazi, the three Pripojeni*Kod codes and ZpusobVytapeniKod. These properties are probably nullable value types, since later code checks AdresniMistoKod against null and these sit next to it. When one of them has no value, the parameter's Value becomes a CLR null. OLE DB parameters don't turn a null Value into NULL. A parameter with no value usually leads to an error about a missing parameter value when the command runs. DBNull.Value has to be passed instead.

The fix is to replace null with DBNull.Value where each value is assigned. I'll box the property to object and use the null-coalescing operator, which keeps every line a single expression. Boxing a nullable with no value gives null, so the coalesce works as intended. I could write a small helper or loop over the parameters after adding them, but nine inline changes in one place are clear enough. A loop would also hide which parameters are allowed to be empty. Nespravny stays as it is, because it looks like a plain boolean that always has a value.

Edge cases follow. A nullable that holds a value still passes that value unchanged, so the types and sizes of the parameters (Numeric 18, Numeric 4, Integer, Date) stay the same. I need to check the SQL text built further down. Comparing a column with = ? against NULL never matches. If the query is meant to match rows whose column is also empty, the WHERE clause needs "IS NULL" handling. That is a separate question, and I'll look at how the command text is put together before I decide whether it matters here. If any of these properties turn out not to be nullable, the cast and coalesce are harmless.

A test should build an object with each optional field left empty in turn, then run the method and check that it doesn't throw. It should also check that the matching parameter holds DBNull.Value. A second case with every field filled in should show the parameter values match the properties.